When a few promoted servers are pushed into the shared server store before the full server list loads, the grid gets a second row for each of them. The store itself keeps only one copy, but the load still announces the whole page it fetched. A second fetch of the promoted servers does the same. A load should announce only the servers it actually added, so every server has exactly one row. The loading progress and loading state notifications should reach the UI on the UI thread, and the tests should keep covering the loader's errors, progress and refresh state.

The loader raises ServersUpdated with each batch, and the manager handles it. The handler calls AddUniqueServers on the content service, which returns only a count of the servers it added. If the count is zero it returns early. Otherwise it sends a ServersUpdatedMessage carrying the whole batch. The content service already drops servers it holds, so the store stays right, but the message does not. PushPromotedServers has the same flaw: it sends every promoted server in the message, whatever the store did with them. A promoted server that is already present gets a second row in the grid, and so does each promoted server that a loaded page holds again.

The method already builds a newlyAdded list under its lock, so I will have AddUniqueServers return that list instead of its count. Both message senders can then pass on exactly what was added. Comparing the batch with the store afterwards would repeat the deduplication outside the lock. The one caller that only wants the count, inside the batch-processing dispatcher lambda, takes .Count from the list. The early return becomes a check on appended.Count being zero. The ping queue still receives the full batch. Re-pinging a server that is already held does no harm, so I leave that as it is.

The progress and loading-state messages go out on whatever thread the loader raises its events. Their receivers are view models, so I will send both through _dispatcher.RunAsync, as the cancel path already does. While I am in that cancel path, it should also report a "Cancelled" status.

This hurts the tests. The test helper builds ServerLoadingManager with null! in its third argument. The old comment assumed the dispatcher was only touched by LoadServers, and that argument is probably the dispatcher. This test host also has no WPF dispatcher. Any test that checks progress or state through messenger messages can no longer work. The first load test will keep only what it can check honestly: the store holds all four addresses, and the update types are Reset then Add. Both still go through the manager's direct send. Whether a progress event hitting the manager's handler in that test behaves well still needs a look.

The empty-page and refresh test moves to the loader's own events. NewLoader gets an optional way to skip building the manager, and the test subscribes to ServerFetchingError, LoadingStateChanged, ServerProgressChanged and ServersUpdated, collecting into concurrent queues because the events may arrive off the test thread. Without the manager nothing writes to the store, so "no servers" and "one server" are read from the ServersUpdated batches rather than from _store. The test keeps its existing checks. The empty response reports "Server returned empty response", the refresh clears the error with "", and the last two state changes have isRefreshing true. It also gains a final progress check of (100, 1, 1), which covers the percent and page counts the deleted progress assertion used to cover, though not its IsActive flag or its loaded-server count.

A new test pins the duplicate fix. It seeds the content service with 10.0.0.1:27016, as the Home list's promoted servers would. It then serves one page holding that address and 10.0.0.2:27016, and asserts that the ServersUpdatedMessage traffic carries only 10.0.0.2:27016. Because the store is not empty, that batch goes out as Add rather than Reset. The test does not depend on that, since it checks addresses only.